The Facility Contacts screen lets a user add a clinician through its context menu, but there is no coverage that such a clinician actually persists. We need assurance that a clinician entered there with a last name, first name and phone number shows up in the contacts list when the screen is opened again. When that row is selected, the detail should show the same last name and the phone formatted as "(937) 555-0123". Without this, a regression in saving or reloading clinicians from this screen could go unnoticed.

The Facility Contacts screen opens an embedded PanelClinicianAdmin when the clinician entry on its context menu is chosen, through the non-public handler cmnuClinician_Click. The user fills the name and phone fields and presses btnSave. Nothing currently checks that this path works end to end. Neighbouring tests in this class already round-trip an address ("40 Elm Street") through txtAddress1. I want the same kind of check for a clinician's last name and phone. I am adding a test only, with no production change.

The screen's Initialize depends on the ClientSupport, ClinicianSupport and OrgUnitSupport caches. Each one is registered only if it is missing, so the test works whether or not an earlier test already loaded it. I host the screen in a shown Form because the embedded panels are found through Visible, and that probably needs a real parent window. After saving, I create a fresh PanelFacilityContact rather than reuse the first one, so the data really comes back from storage and not from state left in memory. I find the row in the dvData view whose "Name" is "Okafor" and select it through dgContacts.SelectGridRowByIndex. This is the grid path a user triggers, and it shows the clinician detail panel.

The assertions pin down two things: the last name survives, and the raw "9375550123" comes back formatted as "(937) 555-0123". Setting cmbPhone1 to index 1 picks a phone type. The reflection lookup of cmnuClinician_Click will break if that handler is renamed, which is acceptable for now. Using Single on the name match also means a duplicate "Okafor" from an earlier run would fail the test. Whether that can happen depends on how the test data is reset, which I still need to check.